The general audio manager currently carries the rock-fall game mode's sounds inside it: the mode's sound list, its clip cache, the loading and playing code, and extra lines in the shared unload routine. This mixes one mode's concerns into code every mode depends on and makes the core manager harder to read and change. I want the rock-fall sound handling kept apart from the core manager. Callers must still use LoadRockFallEffect and PlayRockFallEffect by the same names. Leaving a race must still stop and release the rock-fall clips along with the voices and effects.

Right now ssAudioManager declares the RockModeSoundEffect enum next to the other sound enums and keeps mRockFallEffects beside mEffects and mVoices. LoadRockFallEffect fills the dictionary from Resources under "Sounds/RockFall/" plus the enum name. The static PlayRockFallEffect looks a clip up and hands it to PlaySfx. UnLoadVoicesAndEffects stops all sfx, gathers effects, voices and rock-fall clips into one list, releases the non-null ones, then clears all three dictionaries. None of the rock-fall code is general, but it is woven into the shared unload path.

I'll make ssAudioManager a partial class and move the dictionary, the loader and the player into a separate partial file. A standalone helper class would look cleaner, but then existing call sites like ssAudioManager.PlayRockFallEffect would have to change. It would also need access to Instance, PlaySfx and the private fields, and I'd have to check or widen PlaySfx's accessibility. A partial part keeps the same names and the same private access. For the unload, I'll have the core declare a partial void hook that takes the clip list. The rock-fall part implements it by appending its clips and clearing its own dictionary. If that part is ever left out, the call simply compiles away. Clearing inside the hook, before the release loop runs, is fine because the list already holds the references.

The enum leaves this file and the new part doesn't declare it, so it probably moves to another file. I need to confirm it is still defined once and visible everywhere it's used. A test should check three things. After loading and then calling UnLoadVoicesAndEffects, the rock-fall clips are released and the dictionary is empty. PlayRockFallEffect before loading, or after unloading, does nothing and doesn't throw. Reloading makes playback work again.